Time scenes with missing time data are handled inconsistently. A scene with no time limits at all is still held to the default limits, but winning it scores no stars. Losing it on time offers a continue of steps instead of time. A scene that sets only a copper time ends up with a gold limit at the default 30, as loose as silver, so gold comes too easily. The limits the player plays against, the timeline display, the scoring and the continue offer should all agree on the same derived times.

In GAME the corrected times (timeCopper, timeSilver, timeGold) are derived from the scene data and fall back to defaults. Several consumers ignore them and read the raw currentScene fields instead. Scoring only enters the time branch when currentScene.timeCooper > 0, so a scene with no time data gets no stars even though it was held to the default limit. The fail path picks MenuBuyCombo.Mode.TIME only when currentScene.timeCooper > 0, so the same scene offers steps. interfaceGame.Init is also given the raw times, so the timeline shows values the round does not use. Separately, the gold correction halves timeGold itself. An unset gold of -1 rounds to 0 and later becomes the default 30. With copper 40, silver becomes 30, so gold matches silver.

The fix is to read the corrected values everywhere and to derive gold from silver. With copper 40 that gives silver 30 and gold 15. For the continue mode I could check the corrected timeCopper, but the real question is whether the scene is a steps scene. So I test currentScene.stepCooper <= 0 to choose TIME, which matches how the round decides steps versus time. Scoring checks timeCopper > 0, and interfaceGame.Init gets the corrected triple.

For edge cases: with no time data at all, silver is derived from copper and gold from silver. The comment says gold comes to 0 and then takes the default 30, and I still need to confirm that order. A scene that sets gold explicitly below silver keeps its own value, because the condition is unchanged.

For tests, I want a helper that temporarily rewrites scene-02's times to copper-only and restores them afterwards. Win needs an optional delay between freeing the letters and solving the word, so the elapsed time falls between gold and silver. At 16 seconds, no time data should give 3 stars against the default gold of 30, and copper 40 should give 2 stars against the derived gold of 15. A further test runs the no-time-data scene past its limit, waits for MENU-BUY-COMBO, and checks that the title reads "TIME\nIS OVER!".